Replace All in the Fabrics system table sometimes leaves matches unreplaced. With the Meadow Solids fabrics (Charcoal and Snow, sorted by name), replacing "Meadow" with "Medow" renames Charcoal but leaves "Meadow Solids Snow" unchanged, even though Replace All reports that it finished. Users expect Replace All to change every matching cell however the chart is sorted; otherwise they must hunt for leftovers by hand or trust a half-done rename.

The Replace All loop now calls findNext repeatedly and records each hit as a string made of currentRowIndex and currentColumnIndex. When a position repeats, it stops. That assumes a row keeps its index, and it doesn't when the replaced column is the sort column. Renaming "Meadow Solids Charcoal" to "Medow Solids Charcoal" moves that row after "Meadow Solids Snow", so Snow takes the index just visited. When the search comes back to that index, the string is already in the set and the loop breaks, leaving Snow unreplaced. I'll key visited cells on the grid's CurrentDataRow object plus the column index, so identity follows the row wherever it sorts. A revisited cell is skipped rather than ending the loop. After each real replacement I reset lastSearchText to null, so the next search starts again from the top and cannot step past a row that slid into the old position. I prefer this over re-sorting or re-indexing afterwards because the row object is stable.

One edge case needs a look: a replacement text that still contains the search text. The loop now ends only when findNext returns false, so I need to confirm that repeated hits on skipped cells still run out. The test should open the Fabrics table and pick Meadow Solids. It then runs Replace All from Meadow to Medow, dismisses the message and the dialog, and checks that no dialog handlers remain pending. Finally it asserts that the view lists "Medow Solids Charcoal", "Medow Solids Snow" in that order, and answers No to the suite's close prompt.